Reading the scale weight currently alters the shared reading. Each call to ElecGetWeightCom multiplies WeightDataTarget's weight in place for units "02" and "03". Repeated calls or other readers of that object therefore see values scaled again and again, e.g. 0.75 becoming 1.5, then 3. The shared object should keep the weight exactly as received from the scale. Callers should still get the weight in the configured unit, and calling again must not compound the conversion.

Right now ElecGetWeightCom optionally polls the serial scale and waits 200 ms. It then rewrites WeightDataTarget.ProductsWeight in place. For a "禾衡" scale it multiplies by 2 for unit "02" and by 1000 for unit "03". For any other scale it multiplies by 2 for "02" only. It returns that same shared object, so the conversion leaks into state that other code and later calls rely on. If no fresh reading arrives between two calls, the second call scales an already-scaled value. The doc comment even says the converted value is written back, so the summary has to change too.

The fix I prefer is to build a new WeightData, copy ProductsWeight, ProductsTotal and WeightSuccess from WeightDataTarget, apply the unit scaling to the copy and return it. The alternative would be to divide back after returning, or to track whether the value is already converted. Both are fragile and still expose a converted value through the shared field. Keeping the raw reading in the shared object and converting only the returned value keeps the two concerns separate. A copy does mean callers that mutate the result no longer touch WeightDataTarget. Any caller that relied on reading the converted weight back from the shared object probably needs a look. The sibling scale class follows the same pattern, so I am changing it the same way, along with its header comment.

A test should call the method twice without a new reading and check three things: both results match, WeightDataTarget keeps its original weight, and the total and success flag are copied over unchanged.